The Orders export in King does not produce a usable order list. Each ORDER row should appear under the ORDERS element with its kop, address, colli and regels, but the orders do not end up nested there. Also, when a spreadsheet row fills several extra orderregel tabs, only the first extra tab is handled correctly; later ones are treated as if earlier tabs were still in progress. Each extra orderregel tab (or pair) should produce its own order line.

When a row is processed, the code creates the ORDER, ORDERKOP, collis and address rows and links each child to its parent id. The ORDER row itself is never linked to the ORDERS row `ord`, though. So when the dataset is written out, ORDER is probably not nested under ORDERS, and the tests that read Root.Element("ORDERS").Elements("ORDER") would find nothing. Setting order.ORDERS_Id from ord.ORDERS_Id alongside the other parent-child links fixes that.

The second problem is AllOrderregelsEmpty. It is declared outside the tab loop so that an order_orderregelsextra page and the order_orderregels2extra page that follows it can build one ORDERREGEL together. Nothing ever sets it back to True, though. Once any extra orderregel page maps a value, it stays False for every later extra page in that row, and later pages are probably handled as if they still belonged to the first regel. I don't want to move the declaration inside the loop, because that would break the pairing between the two pages. Instead I reset it to True right after AddORDERREGELRow, which is the point where a regel is finished. This matches how the existing flag for the next order_orderregeldetailsextra page starts a fresh ORDERREGELDETAILS row.

A test should export a row with two extra orderregel tab pairs, each filled, and check for two separate ORDERREGEL elements with their own values. It should also cover two rows and check that both produce ORDER elements under ORDERS.